The bundle lookup by slug, channel type and DR flag casts the channel type to int on both sides of the comparison. That hides the intent and may keep the query provider from treating it as a plain enum match. The lookup should compare the enum values directly and match the same bundles as before.

Right now the query on _psdb.Bundles filters on Slug equal to slug and on (int)bundle.ChannelType equal to (int)channelType. Then it filters on DrChannel equal to isDrChannel. The comment explains that the casts exist so the store only sees plain numbers. Both sides are the same enum type, though, so comparing them directly means the same thing. An enum usually maps to its integral value anyway, so the casts most likely add nothing. I should still check how ChannelType is mapped in the model, in case it is stored in some other way that the provider handles differently with or without the cast.

I'll drop the casts, compare bundle.ChannelType to channelType, and cut the comment down to the part that still matters. That part is the DrChannel rule: a null isDrChannel matches only bundles whose DrChannel is null. The guard on slug stays. A test should pin down that a bundle matches only when its slug and channel type are exact. It should also check both null and non-null isDrChannel, so a bundle with a set DrChannel is not returned when isDrChannel is null.